When I select several figure parts and clear "allow rotation" in the part properties dialog, the change is lost after I press OK, and the parts can still be turned. It should turn rotation off for every selected part, as it does elsewhere.

In the dialog setup, each checkbox that takes part in multi-edit gets a CheckboxMultipleEditState, which records whether the user touched the box. _partAllowOverturnState is built inside a conditional block. _partDisableTurnState is probably built only on a path that figure parts do not reach, so for them the partAllowTurn edit is never recorded and DisableTurn is left unchanged. That needs a look to confirm. The simplest fix is to create _partDisableTurnState unconditionally, next to _partExcludeState and _partColorPickerState. Special-casing figures in the OK handler would only duplicate what the state object already does.

The test adds two FigureWithArcAndHole parts, selects both rows and opens Properties. In multi-edit the box starts clear, so it has to be ticked and then cleared for the edit to count. After OK, both parts should have DisableTurn true. Whether single-part editing still behaves the same still needs a look.